The inline comment on the MinGap dependency property's default value in AdaptiveGapStackPanel begins with a stray "h12b:" tag. The tag means nothing to readers and clutters an otherwise useful note about the zero-pixel default, so the comment should read cleanly without it.

The MinGap registration passes a FrameworkPropertyMetadata whose default is new Gap(0d), flagged AffectsMeasure and AffectsArrange. A trailing comment explains that the default is 0d, meaning 0 pixels, and that a literal 0 would also match the Gap(GapUnitType) overload. That note is worth keeping because the overload ambiguity is a real trap. But the comment opens with an "h12b:" prefix whose meaning is unclear, and it makes the note look like a private marker rather than documentation.

I'm only dropping that prefix and keeping the rest of the wording as it is. I won't change the default value, the metadata options, or the registration. Rewriting the explanation or switching to an explicit unit argument would go beyond a cosmetic cleanup. Similar tags may show up in other files or near MaxGap, so those probably deserve a look for consistency. Behaviour is untouched, so no test needs to change.